The game-state audio transitions for start, death, pause and resume use volume levels and fade durations typed directly into each call. Designers cannot tune how loud the music and ambience get in each state, or how fast they fade, without editing code in four places. Pause and resume also have to agree on the paused levels, and only comments keep them in step. The levels and timings should come from the project's shared sound settings so they can be adjusted in one place. Resume should always start from the pause levels.

Each static transition on the ambient manager returns early when there is no `instance`. It then calls `FadeVolumeInPercent(from, to, duration)` on `musicClip` and on every clip in `ambiantClips`, using literal numbers. On start, music goes 0 to 1 in 0.1 s and ambience goes 1 to 0 in 1 s. On death, music goes 1 to 0 in 1 s and ambience goes 0 to 1 in 3 s. On pause, music goes 1 to 0.1 and ambience 0 to 0.5, both over 1 s. `GameResume` reverses that from 0.1 and 0.5 over 3 s. The pause comment says outright that `GameResume` assumes those exact levels, so the link between the two methods depends on nothing but two matching literals and a comment.

I will take the target volumes and durations from the `Sound` data class in `Cores.Datas`, which needs a new using. Each state gets its own music and ambience target and its own music and ambience fade time: `GameVolumeMusic`, `DeathVolumeAmbiant`, `GamePauseFadeMusic` and the others. `GameResume` also takes its start values from `PauseVolumeMusic` and `PauseVolumeAmbiant`. That turns the pause/resume coupling into a real reference: changing the pause level moves the resume start with it. The start-from values in the start, death and pause calls stay at the literal 0 and 1 for now. I prefer named per-state values over one shared fade time or a single music/ambience pair, because the current numbers already differ by state (0.1 s versus 1 s versus 3 s) and a shared value would lose that.

I need to check that `Sound` actually exposes all of these members, and whether they are constants or editable statics. Their defaults should match today's literals so behaviour does not change. That means `GameVolumeMusic` at 1 and `GameVolumeAmbiant` at 0, and the death pair at 0 and 1. The inline comments on the start, pause and resume methods quote the specific numbers, so they will probably go stale and should be reworded to describe intent rather than values.

A test should drive each transition with the default settings and check the from, to and duration passed for music and ambience against the current numbers. It should also confirm that resume's start volumes equal pause's target volumes, even when the pause levels are changed. And it should confirm that calling any transition with no instance still does nothing.